When the eldeRo indicator has a zone covering only one price row, such as a rectangle over a single bar, the whole paint pass stops at it. Every zone after it is then missing from the chart. That zone alone should be skipped, and the other zones should still be drawn.

In the eldeRo Plot method, the loop over dicVAP.Values returns as soon as a vapStore's vapItem has fewer than two keys. The comment above that check even says it ends the whole pass, not just the zone. The check itself is right, because a zone with one row has no span between its lowest and highest price. The mistake is using return, which drops every later zone. Changing it to continue skips only the degenerate zone. Nothing else in that loop needs to change, as far as I can tell. The quariTia indicator has the same flaw: it breaks out of its loop. The fix there also has to bump paintIT before continuing, so that the newest profile is still counted correctly.

The test draws a "VAPflat" rectangle from 100 to 98 over bar 4 alone, which gives one row at 99. It is added before a normal "VAPzone" over bars 1 to 3. The test then asserts that DodgerBlue pixels still appear, which proves the later zone is painted.